The in-court sentencing screen cannot work on a case charge today. Its checkboxes for IDI school, child-restraint school and driver's-licence re-exam bind to values the charge object does not expose, so binding fails. The in-court window also needs the prosecutor's offence character, the reason a court statute was modified, probation and licence-suspension start and end dates, the final plea date and a short description of the initial statute. The charge needs to carry and persist all of these, so clerks can record sentencing in court and have it saved.

The case charge class lists its sentencing-related column names in a string array at the top: licence suspension and restriction terms, school hours, BDI/ADI/victim-impact selections and the sentence provisions. It then exposes typed properties over GetValue/SetValue, tagged with DBColumn. Booleans read through CBoolFromObj, text through TextColumn, and dates through CDateFromObj, with Date.MinValue stored as null. Several values the in-court window asks for have no property on the class at all. Those are the three school and re-exam flags, two text fields, four probation and suspension dates, the final plea date and the initial statute's short description.

The sentencing detail control binds chkDLReExam, chkIDISchool and chkChildRestraintSchool to members named DLReExam, IDISchool and ChildRestraintSchool. WinForms binding throws when the data member is missing, so the screen breaks as soon as a charge is set on it. I'm also switching those checkbox bindings from CheckState to Checked in the control. The charge properties are plain Boolean, and Checked is the matching type. CheckState would push an enum into a Boolean setter.

I'll add each missing value as a property in the same style as its neighbours rather than inventing a new access path. The three flags become DBColumn("bit") Booleans. ProsecutorGeneralOffenseCharacter and CourtStatuteModifiedReason become nvarchar 255 text. ProbationStartDate, ProbationEndDate, DLSuspensionStartDate, DLSuspensionEndDate and CourtFinalPleaEnteredDate become datetime, following the ModifyDate pattern so a cleared date is stored as null and not as the minimum date. InitialStatuteShortDescription is read-only and derived. It returns an empty string when InitialStatute is Nothing, so a charge without an initial statute doesn't throw in a grid or label. Database columns with these names and types still have to exist in the schema scripts, which I need to check and extend if they're missing.

The three new flags also go into the string array next to BDISchoolSelected and VictimImpactPanelSelected. That array probably drives copying sentencing values across a case's charges or similar shared handling. The new school selections are the same kind of sentencing choice, so leaving them out would make them behave differently from the existing ones. I'm keeping the text and date fields out of the array. They belong to one charge and are not sentencing terms, but I should confirm what the array is used for before relying on that.

Edge cases include charges loaded from rows where the new columns are null. CBoolFromObj and CDateFromObj should then give False and Date.MinValue, which I should verify. A date set back to Date.MinValue must save as null. Text longer than 255 characters will depend on how SetValue and the database handle it, which still needs a look.

Tests should run against the test database with the schema loaded. I'll build a case with charges and put the sentencing detail control on a form bound to those charges. Ticking each of the three new checkboxes should save the flag, and reloading the charge should show it. The fine test already expects an amount entered on one charge to appear on every charge after reload. A similar test should show whether the new flags spread across the case the same way. I'll also add a round trip for the new dates, including clearing one back to null, and a check that InitialStatuteShortDescription is empty for a charge with no initial statute.